A command-line single-file conversion leaves no record. The GUI and folder conversions can show a history of past conversions, but a console run with a source and a target path never appears there. Successful console conversions should be recorded the same way, so users can look back at what they converted.

Today the console path takes the source and target from args, stores the source directory in a setting whose name, _g2717.Copyright_LorriVik_g2721, is unclear, and then reads, converts and saves. It writes the result only when OutputFileContent is non-empty, because an empty result has to leave any existing target alone. The settings store is now one shared key=value file, and it has a RecentPaths holder for the last source and target folders. So I switch the assignment to RecentPaths.LastSourceFolder, which is what the folder converter sets too.

I record the conversion with ConversionHistory.Add("File", source, target). The call goes inside the non-empty branch, right after SaveResult, so an empty conversion that writes nothing is never logged as if it had happened. Add inserts the entry newest-first, trims the list to MaximumEntries and saves the settings, so nothing else is needed here. A test should check two things: a successful run adds one "File" entry with both full paths, and an empty result adds none.